When a registration is opened in the outpatient view and the patient has booked but not yet arrived, the record has no registration time. The doctor schedule then reloads for the wrong date. The schedule should follow the booking's reserved time so staff see the correct day's slots.

When a registration is loaded, the code sets SelectRegTime from Ouhosinfo.RegTime before it deep-clones the record and changes the doctor. The comment says this ordering exists so the later schedule reload uses the registration's date. For a booking that hasn't been checked in, RegTime is probably left at DateTime.MinValue. SelectRegTime then becomes that empty value and the schedule reload targets a meaningless date. The booked time is in PRERegTime, so I fall back to it when RegTime equals DateTime.MinValue and keep RegTime otherwise.

The same assignment appears in another flow, a confirmation-driven path that assigns currentOuHosInfo. It needs the identical fallback so both entry points behave the same. I compare exactly against DateTime.MinValue and don't use a looser check. That way a real registration time always wins.

A test should load an arrived registration and expect SelectRegTime to equal RegTime. It should load an unarrived booking with RegTime at MinValue and expect PRERegTime. It should also check the schedule reload date in each case.